When I delete a saved disciplinary reason in the reasons editor, it is removed from the database right away, but anything listening for saved data is never notified. Screens that depend on the list stay stale. Deleting should notify listeners the same way saving does.

Right now the delete handler in JMotivoBasico calls sReg.ApagaMotivoDisciplinar immediately when the row's DTOMotivoDisciplinar has a PK_MotivoDisciplinar greater than zero. Then it drops the row from DGMotivo. GravouDados is raised only in the save path, and only when lMotivosAlterados has entries, after GravaMotivoDisciplinar sends the whole list. So a delete changes the database without anyone being told. I could mark the row as changed and let the save path raise the event, but the delete has already been committed. Deferring the notification would just make it lag behind the database.

I will raise GravouDados right after the service delete, inside the PK check. Rows that were never persisted raise nothing. I also need to update the save-path comment, which currently says no event is raised when nothing changed. JMedidaDisciplinarBasico has the same delete pattern and needs the same treatment. A test should assert that the event fires once when a persisted row is deleted, and does not fire when a new unsaved row is deleted.